The checked-out assets report (and its overdue variant) is drawn through the old line-based layout in the shared report base class. That base is being rebuilt as a normal band-and-control XtraReport, and the constructor taking title, group field and display name is going away. This report has to move to the new layout so it still builds and prints. It should keep the same six columns, be grouped by the chosen field with the group heading repeated on every page, and show the checkout and due dates in the user's short date format.

Right now AssetsCheckedOut passes title, groupByField and groupByDisplayName to the base constructor. It then adds six ReportColumn entries to a Columns collection with float widths, and the base lays them out as lines down the page. The base is turning into a plain XtraReport with a parameterless constructor, so that call and probably the Columns collection no longer work here. I need to build the layout myself from the new helpers, which is what AssetList already does: AddTitleBands, AddGroup, AddTable and GetBand<DetailBand>.

I keep the same fields, captions and relative widths, now as a ReportColumn array with double widths. The two date columns get a format string built from DateTimeFormatInfo.CurrentInfo.ShortDatePattern, the same approach CheckInOutReceipt takes for its due date. That way dates follow the user's culture rather than printing a full date-time. The title band takes title plus " By " plus the display name. The short title is "Overdue Checkout" when the title starts with "Overdue", otherwise "Checked Out", so the same class still serves both variants. The group header gets RepeatEveryPage, and the column headings go into it at its current height, so long groups keep their headings on each page. The detail band gets the data row. SizeControlsToFitWidth stays last.

Whoever creates this report with those three arguments should still work unchanged, though that needs a check. A test should pin down the two title variants, the grouping field, and that the dates come out in the current culture's short date pattern.